The Shabbat and holiday check methods, IsRestrictedDay, IsPastCandleLighting and IsAfterNightfall, each take their DateTime parameter as a bare `a`. Anyone reading or calling them has to work out from the body that it is the moment being tested, which matters because the comments talk about "the given time" and "the date of the given time". Please give the parameter a descriptive name in all three methods so the signatures explain themselves. Behaviour must not change at all: the same inputs must still give the same restricted/unrestricted answer.

Right now IsRestrictedDay takes a DateTime called `a`. It reads the Hebrew year, month and day of month from it with a HebrewCalendar, checks whether the year is a leap year, and then tests a series of rules. Friday counts from candle lighting and Saturday until nightfall. There are month/day pairs for the holidays, with the month numbers shifted by one in leap years. IsPastCandleLighting and IsAfterNightfall each build a ZmanNew.Astronomy from `a` with fixed coordinates and the local UTC offset for `a`. They compare `a` against sunset minus 30 minutes or against GetTzeis(). The single-letter name is used twenty times across the three bodies.

The problem is only readability. `a` says nothing about what the value is. The comments in the code already speak of "the given time", and that is the meaning the parameter should carry. Since all three methods are public static, the parameter name also shows up in tooling and IntelliSense for callers. So I want the name fixed at the signature, not just explained by another comment.

I'll use `time` in all three methods so they read as one family. It matches the comment wording, and it is accurate: the methods depend on the time of day, not just the date, because they compare against sunset and nightfall. `date` would mislead for that reason. Something longer like `dateTimeToCheck` would make the long condition lines in IsRestrictedDay harder to scan. I'm deliberately not restructuring anything else here: not the rule blocks, not the hard-coded coordinates, not the TimeZone call. A rename should be trivially reviewable as behaviour-preserving, and mixing in other edits would defeat that.

The one way a parameter rename can break a build is a caller that uses a named argument, such as `IsPastCandleLighting(a: now)`. Any reflection or binding that looks parameters up by name would break the same way. I still need to search the project for `a:` at call sites of these three methods before renaming. Positional calls are unaffected. The [MethodImpl(MethodImplOptions.NoInlining)] attributes stay exactly as they are, since the rename doesn't touch them. If any XML doc comments elsewhere carry a `<param name="a">` for these methods, they would need updating too. That still needs a look.

Inside the bodies, every occurrence has to be renamed consistently. That includes the arguments to the three HebrewCalendar getters and the DayOfWeek checks. It also includes the recursive-looking calls from IsRestrictedDay into the two helpers, the Astronomy constructor argument, the GetUtcOffset argument, and the final `<=` comparisons. Missing one would fail to compile, not silently change behaviour, because `a` would no longer exist in scope. So the compiler is a good safety net here. No new local in these methods is already called `time`, so there is no shadowing risk.

Behaviour should be identical, so a test should pin that down rather than anything new. I'd check a Friday just before and just after the candle-lighting cutoff, and a Saturday before and after nightfall. I'd also cover one holiday date in a leap year and in a common year, for example the month 7/8 case on day 15 before nightfall. Each should give the same result as before the rename. If any tests call these methods with named arguments, they need updating and will show it by failing to compile.